The events pipe client names its private pipe-name field `_EventsPipeName`, with a capital after the underscore. This breaks the lowercase camelCase convention used for private fields elsewhere in the UI client code. It should be renamed to follow the convention so naming stays consistent and readable, with no change in behaviour.

In `PipeClientEvents`, the readonly field holding "GarriTixPipe.Agent.Events" is called `_EventsPipeName`. It is used in the connect log message and as the `pipeName` argument to `NamedPipeClientStream`. The value is fine; only the casing is off. This is part of a wider naming cleanup: `SoftwareItemVM` has a `_PolicyMode` field and a public `_manifest` property, and `PipeClientData` has a `Response` local. I'm renaming the field to `_eventsPipeName`. A property or constant would mean more churn than a straight rename needs.

The field is private, so only references inside this class have to change. I still need to check the rest of the class for any other use of the old name, or the build will fail. The string literal stays exactly as it is, so the pipe still connects to the same endpoint, and the log template's `{pipe}` placeholder is untouched. No new test is needed. A successful build plus the existing connection behaviour is enough, and a test that asserts the pipe name is unchanged would cover it.